In the language-switching view model, the private helper that runs after English or French is picked is called NavigateToEULA. It does no navigation. It only asks the menu and camera text to translate themselves and refreshes the translator. The misleading name should be replaced with one that says what the method does.

When English is chosen, the handler sets IsEN and derives IsFR from it. The French handler first sets the culture through _languageService and then sets the flags. Both handlers end by calling NavigateToEULA. Its doc comment says what it really does: it sends the "TranslateMenu" and "ResetCameraText" messages through MessagingCenter and then invalidates the translator so bound strings are looked up again. Nothing in it goes to a EULA page, so anyone reading the handlers gets the wrong idea of what happens after a language is picked. I'm renaming it RefreshTexts and leaving the body and the doc comment alone. I'm not splitting it or adding a real navigation step.

The method is private and non-virtual, so I expect only the two language handlers in this view model to call it. A search of the project should confirm there are no other references. Nothing changes at runtime. A test that selects each language should still see both messages sent and the strings re-resolved in the new culture.